The item search text box in the incoming delivery-note search is referred to by an unreadable, hash-like name, here and in the sibling forms. That makes the search and clear logic hard to follow and maintain. It should carry a readable, descriptive name, consistently across the forms that use it.

In this handler, the text typed into the search box is trimmed and passed to dlgDeliveryLetter.FillDataSetStruct together with seDeliveryLetterType.dlt_in and the selected combo value. At the end, the box is cleared when GV.gv.UserData.ClearItemSearchTextBox is set, and that only happens on the path after notes were found. The control's name, c242d35536c28b63d395eca3ee258b8db, says nothing about its role. The same control name appears in the other forms: in the outgoing search that calls ItemSearch.SearchItems, and in the F2 key handler that clears and focuses the box. So I rename it to tbItemSearch in every form at once.

This is a pure rename. The arguments, the empty-result check and the clearing condition stay exactly as they are. The designer declaration and any event wiring for the field probably need the same rename, and I still have to check them. Other controls, such as the date picker, the delete and new-row buttons and the maturity check box, get readable names in the sibling forms along the same lines. A build is the main check. Beyond that, a test should confirm that the search still uses the typed text and that clearing still follows the user setting.